In the all-factor report form, the two filter-panel text boxes are labelled as the first and second group sort. Their text is saved as the custom sort's level 1 and level 2 names. The code, though, calls them a "from/to account" pair and calls the condition built from them an account range, through an extra query-suffix wrapper. Anyone reading the query assembly is misled about what these inputs are. I want the code's names to say what the boxes are for and the needless indirection gone. Report output, saved settings and the generated query must stay exactly as they are.

Right now `fromAccountBox` and `toAccountBox` are created in the filter panel with the labels for the first and second group sort. `SaveSort` copies their text into `Level1Name` and `Level2Name` of a `CustomSort`. `BuildAccountRange` reads both boxes and cuts each at a decoded separator, along with the character just before it; a separator at position 0 is ignored. It returns an extra " and (" condition, or an empty string when neither box resolves to a name. The main query reaches it through `getQuerySuffix`, which just returns `BuildAccountRange()`. Nothing about "account" matches what the user types here, so the names are the whole problem.

I'm renaming the fields to `groupSortLevel1Box` and `groupSortLevel2Box` and the builder to `BuildGroupSortCondition`. I'm also dropping `getQuerySuffix` and calling the builder directly from both `cmd` assignments: the default one and the one for Factor, Asset and Taxpayer. I could keep the wrapper under a better name, but it adds nothing, and a second name for the same thing is how the confusion started. I'm leaving the body of the builder alone: same separator handling, same empty-string result, same decoded fragments. That way this stays a pure rename with no change in behavior.

Every reference has to move together, or the project won't build. That means the field declarations, the `AddTextBox` calls in the panel setup, the two initializers in `SaveSort`, the summary comment on the builder, and the factor reader that splices `BuildAccountRange()` into its select text after " from ". At that last call site I only rename. Whether the condition really belongs in that spot is a separate question, and I'm not changing what that code produces here. I'll search for any other callers of `getQuerySuffix` or the old names before removing the wrapper.

A test should build the query text for the default mode and one of the three special modes, with both boxes empty, one filled and both filled. It should also cover text with the separator at position 0 and later in the string. It should check that the output matches what the old code produced. It should also confirm that saving the sort still records the boxes' text as the level 1 and level 2 names.